Several appointment features misbehave. Due reminders never reach a place where the user can open, dismiss or snooze them. When an appointment is dismissed, a recurring one should remind again at its next occurrence. A new series typed as 09:00–09:15 should appear at those times in the calendar's day view. A recurring row in the appointments list should show the series' end time. Appointments that are moved, copied or dragged should remind relative to their new time. Contacts should be assignable to user groups, so they appear as workers that can be assigned to appointments. Removing the group should withdraw that.

The test class already covers appointment creation, recurrence and an Outlook failure path. It has nothing on reminders, recurring times or workers.

In the calendar frame, a recurring appointment is expanded for display by putting each occurrence date together with the time of day of apStartTime and apEndTime. For a series whose times live on the recurrence (arStartTime and arEndTime), those fields are not the typed times. I will switch the expansion to AppointUtils.GetAppointStartTimeAfterDate and GetAppointEndTimeAfterStart so each shown occurrence gets the series' own times. The new-appointment panel has a related gap. When the recurrence checkbox is ticked on a fresh appointment, the recurrence dialog is built from an appointment whose start and end have not yet picked up what the user typed into the date and time pickers. So before opening the dialog for a series that has no recurrence yet, I copy the picker values (date plus time if checked, midnight otherwise) into apStartTime and apEndTime.

Reminder times are computed once, when an appointment is saved. Dragging an appointment in the day view writes the new start and end but keeps the stale apReminderTime. In dayView_AppoinmentMove I clear apReminderTime and call SetAppointReminderTime before saving. Clearing it first matters because the helper probably keeps an existing value otherwise. Moving and copying through ClipMoveDS and ClipCopyDS need the same treatment. That lives in other files that I still need to check.

For reminders the user can act on, I am adding a small reminders dialog. The tracker hands due appointments to it, and it offers Open, Dismiss and a snooze combo fed by AppointUtils.GetAllRemindersList(false). Dismissing a recurring appointment should move apReminderTime to the next occurrence rather than clear it. A daily series should therefore land exactly one day later, and IsToRemindAppointment should then report false.

Workers are contacts visible through the user's groups. Nothing in the contact dialog lets anyone assign those groups, so I am adding a groups CheckedListBox. It is filled from CacheDAO.GetUserGroups and pre-checked from sqlGetValidContactGroups. On save it writes a ContactToGroup row for each newly checked group and deletes the relation through DeleteDS for each previously linked group that is now unchecked. A contact with coID 0 starts with no groups. Saving has to happen after the contact gets its ID, so SaveGroupData runs at the end of the save path. The list is disabled along with the other controls when the user lacks control rights.

The tests need to pin each of these down end to end. For reminders, I start the main form's tracker by reflection and pump events until the reminders window lists the subject. I then check that the due column shows the occurrence start, that Open selects the appointment in the appointments frame, and that Dismiss moves the stored reminder forward by a day. For the typed series, I drive the new-appointment dialog with 9:00 and 9:15, confirm the recurrence dialog with a timer, and assert that two weekly occurrences appear in the week view at exactly those times. The list-row test checks that the end column reads "09:15". The move test expects reminders at 9:45 after a move or copy and at 13:45 after a drag to 14:00. The worker test creates a contact with a group, checks it in the frame's workers list, asserts the AppointToWorker link exists, then unchecks the group and asserts the contact is no longer user-visible.